Our operator integrations do not agree on the transaction type they put in the TISS message header. Each adapter uses its own spelling for the eligibility check and the procedure request, and in this adapter the extension (prorrogação) request is sent in a procedure-solicitation envelope but labelled as a different transaction. Every eligibility request should declare the standard eligibility-verification type, and every procedure or extension request the standard procedure-solicitation type, so operators accept the headers.

Here the eligibility request builds its header with `Util.RetornaCabecalhoTransacao` passing `dm_tipoTransacao.PedidoElegibilidadeWS`. The internment extension passes `dm_tipoTransacao.SolicitacaoProrrogacaoWS`, even though the payload is a `solicitacaoProcedimentoWS` carrying a `ctm_prorrogacaoSolicitacaoGuia` item. The sibling adapters use yet other names for the same concept (`REQELEGIBILIDADE`, `ELEGIBILIDADE`, `VERIFICAELEGIBILIDADE`, `SOLPRORROGACAO`, `SOLICITACAOPROCEDIMENTO`), so the enum is being brought down to one set of members that follow the standard's names. I switch this adapter to `VERIFICA_ELEGIBILIDADE` and `SOLICITACAO_PROCEDIMENTOS`. For the extension I deliberately choose the procedure-solicitation type rather than an extension-specific value. The transaction type should describe the envelope being sent, and the extension is only one kind of item inside that envelope. I am not keeping the old names as aliases, because several spellings for one serialized value is exactly the drift being removed.

The other adapters are also moving `ItemChoiceType1.CNPJ` to `codigoPrestadorNaOperadora` where they put `CodigoNaOperadora` into `Item`. This adapter's `ct_contratadoDados` blocks probably need the same check. Any remaining reference to the retired enum names elsewhere will stop compiling, which helps find them. A test should serialize both requests and assert that the header's transaction type matches the expected value. The extension request in particular must carry the procedure-solicitation type, not an extension-specific one.